Once a test form's shared instance has been shown and closed, InstancePtr still returns that dead, disposed form, so it cannot be reopened. Asking for the shared instance after closing should give a fresh, usable form for each of the test forms.

Today each form stores itself in the static _InstancePtr when it is the first one built, and nothing ever clears that field. Closing a shown form disposes it, yet InstancePtr keeps handing back the same disposed object. Later forms built with new never take its place, because the constructor only registers a form while the field is null. So any code reaching for the shared form after the user closes it gets a form that cannot be shown.

The natural place to fix this is each form's Dispose(bool) override. When disposing and _InstancePtr is this, I clear the field. The identity check matters because a non-shared form being disposed must not wipe out the live shared one. InstancePtr already builds a form when the field is null, so the next call produces a new one. I need this in all six forms: frmTestMCI32, frmTestMSCAL, frmTestMschrt20, frmTestRICHTX32, frmTestWebBrowser and frmTestIndexed. The comments claiming later forms "never replace" the first also need rewording. A theory test over those types should show the instance, close it, fetch InstancePtr again, assert the result is not the same object, and check that the new form shows visibly.